The console driver for the game's UI cannot enter text. A user can press buttons and send messages to the top layer, but cannot fill in a text field or choose an item from a popup list, so any screen that asks for a name, a code or a choice is a dead end. The driver also cannot reproduce the native device's callbacks, which arrive as string messages to root objects. I want commands that type into a field, pick from a popup, and send a device message by object and method name. I also want the object dump to show what was typed or selected.

Today the command handler deals with a few global commands (pause, resume, quit) and then takes the top-most layer. It either sends the command word as a message to a named child or broadcasts it across the layer with an argument from Convert. That covers button-style interactions. Text entry is different, though: a UIInput's content and a UIPopupList's choice are properties, not messages a receiver handles. Broadcasting cannot set them, so the driver has no way to put text into a field.

For entering text I'll add a "type" command, handled before the generic find-or-broadcast path. It splits its argument once on a space into an object name and the rest, which is the text and may contain spaces. It finds the object under the top layer and sets text on every UIInput and selection on every UIPopupList attached to it. Setting properties directly, instead of inventing a message, matches what typing or picking leaves behind. If no text follows the name, the property is set to the empty string, which clears the field. If the object is missing, the command prints a short note rather than failing. Because it needs a top layer, the check goes after the "(no layer open)" guard.

Device callbacks are a separate case. The native side calls UnitySendMessage on a root GameObject with a single string argument, and that can happen with no layer open. So "device" goes in the early switch alongside pause and resume. It splits into at most three parts, looks the object up with GameObject.Find, and sends the method with the remaining text or an empty string. If the object or the method name is missing, it prints one message for both cases.

The description function also needs to show state. Inputs with non-empty text print it quoted, and popups append their quoted selection after the item list when it is non-empty. Tests should cover several things: typing multi-word text, clearing a field, an unknown object name, a popup whose selection then appears in the dump, and a device command with and without an argument reaching a receiver on a root object.